When preparing an update, the downloaded package is checksummed and then opened again by its path to be unpacked. So the files placed in the cache are not guaranteed to come from the bytes that passed the hash check. Unpacking should use exactly the verified content.

Right now the method opens `zip` with `File.OpenRead` and hashes it with SHA256. If the hash does not match `release.Hash`, it throws. Then the stream is closed, and `ZipFile.ExtractToDirectory(zip, cache)` opens the file a second time by path. Anything that changes the file between those two opens ends up in `cache`, even though it was never checked. I want to extract from the same open stream, while the file is still held open for reading, instead of trusting the path again.

`ComputeHash` reads the stream to its end, so I have to set `stream.Position` back to 0 before wrapping it in a `ZipArchive`. Even without the reset, the archive would still find its entries, because it seeks from the end of the stream. `ZipArchive` owns the stream by default, so disposing it closes the stream before the outer `using` does. A second dispose is harmless. The `ExtractToDirectory` extension on `ZipArchive` probably comes from the same assembly that `ZipFile` already uses, but I should confirm that reference. The mismatch exception and the later check for `RALBETO.Updater.exe` stay as they are. Tests should cover three things: a tampered package still throws before anything is written, a valid package extracts with the updater present, and extraction succeeds after the position reset.